Editing a resource assignment on an artefact changes the wrong rows. When an element has the same person assigned under two roles, editing the notes for one role also overwrites the other role's entry. An edit should touch only the resource identified by both name and role, so that other role assignments stay intact.

In the Resource branch of the update path, the code reads both the Resource and Role keys. It then filters the element's resources only by name, so keyRole is fetched but never used. Every resource with that name gets its Name, Role and other properties rewritten, whatever its role. The same pattern appears in two places: the DcomRepository partial and the EaDcom service. There a comment openly says the role key is ignored. Both need the filter to match on name and role together, and that comment should go. I am keeping the existing loop and property mapping and only narrowing the selection. A missing Role key would then match only resources whose role equals null. That probably needs a look, but callers identify resources by both keys.

The test seeds a second row for object 3 with Resource "admin" under the role "Reviewer" and empty notes. It then updates artefact 1 with keys admin/Reviewer and new notes. It checks, ordered by role, that one row keeps "" and the Reviewer row gets "Reviews the model".